Link specials and link entities are keyed by casting LinkSpecialId enum members to int at every call site, for example for applicable configurations and for the master entity. That makes the key's meaning and type easy to get wrong. Call sites should name the key directly and readably, with no cast.

In this file, the two places that attach applicability data call SetEmptyLinkSpecials and SetLinkSpecials with (int)LinkSpecialId.ApplicableConfigurations. The first handles every entity in the map. The second hands over the looked-up interval list, which is null for entities without intervals. The master-entity assignment elsewhere uses the same int-cast pattern. I want these call sites to use named keys from LinkEntityKeys: Applicability here and Master for the master link. The enum cast scatters knowledge of the storage key type across callers. I keep the change to the key expression only. The null-versus-empty behaviour for entities without intervals stays exactly as it is.

I still need to check that LinkEntityKeys.Applicability resolves to the same underlying key the readers use. If it doesn't, previously stored specials would be looked up under a different key. I also need to check whether the setter signatures now take that key type. A test should confirm that applicability intervals set here can still be read back, and that the empty and null cases behave as before.